The storage diagnostics code hard-codes its timing numbers. The 2-second pass interval and the 10-second per-chest interval appear as bare literals, and the 10 is written out twice. A reader cannot tell which numbers belong together, and a future tweak could update one use and miss another. These intervals should be named and defined in one place, and the behaviour should stay exactly as it is.

Today the diagnostics gate calls StorageRefreshRules.IsDue with a literal 2f, measured from lastPassAt. The per-chest observation check, keyed by ZDOID in lastObservedAt, calls IsDue with a literal 10f. The pruning loop then marks entries stale when now minus the stored time is at least 10f. Those two tens have to agree, because pruning is meant to drop entries that are at least one interval old, but nothing ties them together except the comments. I'll add PassIntervalSeconds and ChestIntervalSeconds to StorageRefreshRules, next to IsDue, and use them at all three sites. That fits the wider cleanup, where the -1 "deferred" sentinel becomes ChestTake.Deferred and the config default max range becomes ConfigModel.DefaultMaxRange.

The values stay 2 and 10, and the comparisons stay as written: IsDue for the gates, and greater-or-equal for pruning. Nothing should change at runtime. The comments that say "10 seconds" can stay, though they could now drift from the constant. A test should pin both constants to their current values. It should also check that an entry exactly ChestIntervalSeconds old is both due again and pruned, so the two uses stay in step.